When a delivery's tracking history contains a courier entry written in English, such as "Shipment delivered", the track-delivery screen (FormPengirimanPolis) should still show the whole timeline and raise no alert dialog. Nothing currently checks this, and courier feeds do mix languages.

The existing tests in this class, such as C7_ConfirmReceipt_OfTheDeliveredPolicy, open row 3, which is the delivered policy. Its HISTORY probably holds only entries in Indonesian, like "Polis tiba di alamat tujuan" dated 23/01/2019. Real courier data can carry English descriptions. The screen might map or parse descriptions and react badly to unknown text, by dropping the entry or showing an error dialog. That part of the code still needs a look, but a test comes first.

I add the test as C6 so it sits in order next to the other delivery cases. Inside Server.State.Lock it appends a 2019-01-24 "Shipment delivered" entry to the first row of the deliveries table. Then it opens row 3, checks that FormPengirimanPolis is the screen shown, and taps btnCari. It asserts that Device.Dialog is null and that the rendered text lists the existing entry, then the new one as "24 / 01 / 2019 / Shipment delivered", followed by "Foto Penerima". Checking that order confirms the new entry is rendered in place.